There are two inconsistencies in the distillation and stream-analysis flows. First, picking "Ternary Maps" in the distillation chooser starts the ternary map and then carries on into the rest of the handler, which "Residue Curves" does not do. Both choices should behave the same and stop once their tool has started. Second, starting a stream analysis with nothing selected inserts an analysis node and then returns, leaving an orphan node with no form. When nothing is selected, the model should be left as it was.

In the distillation choice switch, the TernaryMaps case calls SplitTenaryMap() and then breaks. Execution then falls into the code after the switch, which the existing comment says includes the "don't show" setting and the DistillationContinue check. The split-azeotrope branch just above it returns, and the comment says ResCurve returns too. I'll make TernaryMaps return as well, so it is handled like its siblings, and I'll rewrite the comment to match. The catch is that the "don't show" preference is probably no longer saved when the user picks ternary maps, which is the intended match with ResCurve. That needs checking.

In the stream-name path, when CurrentSelection is null or its ObjectName is empty, the method restores the MmgSor settings and returns. By then the node is already inserted and _analysisNodePath still points at it. Before restoring, I'll delete the node through dataProvider.InvokeAction on strCxsPath with "DeleteChild" and nodeName, swallowing any CxsException. Then I'll clear _analysisNodePath, and if _partialResultsOnAnalysis is 1, call InteractiveLoadResultsOnOff(1). I'm guessing that last call restores the partial-results toggle, which I should confirm against where the flag gets set. Tests should check that no child node remains, that the path is null, and that the ternary choice exits early.